When the cash book is installed and sits in the same open period as receivables, nothing checks what the combined receivables/cash-book default date lookup does for a date in the next period. We want coverage confirming the date is kept and both modules are flagged as posting into the future.

The calendar tests already cover the receivables-only path. A test there asserts CLNDR_DR_FUT is true when the default date falls in a later period. The combined lookup CLNDR_GET_DR_CB_DFLT_DATE also sets CLNDR_CB_FUT, but no case checks the cash-book side when CB is installed and aligned with AR. A regression there, for example only the receivables flag being set, would go unnoticed. I am adding a test, not changing behaviour. The existing Calendar helper takes a name and extra SQL, so I reuse it. The extra SQL turns on CB_INSTALL in syscont and inserts CB periods 2 (status 3) and 3 (status 0) for 2024. That probably mirrors the AR rows the helper seeds, though I should check the seed.

The test passes true and 10 April 2024, expecting the same date back. It should pin three things: the returned date is unchanged, CLNDR_DR_FUT is true, and CLNDR_CB_FUT is true. If CLNDR_CB_FUT does not come out true, that points to a real gap in the combined lookup, and I will look at that code rather than at the test.